Several helper methods in the DataGridViewHelper class store a result in a local variable only to return it on the next line. Examples are the cell-value lookup, GetSelectedRowKey, SelectRowByKey and the end of the key-column search. This adds noise without adding meaning. The methods should return their values directly, and behaviour should stay exactly as it is today.

The cell-value method fetches the current DataRowView from the CurrencyManager and assigns rowView.Row[columnName] to an object local before returning it. GetSelectedRowKey does the same with an int from GetSelectedCellInt. SelectRowByKey does it with a bool from SelectRowByKeyColumn. The key-column search ends by copying found into a result local that is never used for anything else. None of these temporaries has a debugging or naming purpose, so I can return the expressions directly. I would drop the redundant copy instead of renaming it, because found already says what the value means.

This is the same cleanup going on in other helpers across the codebase, so I keep the style consistent. There is nothing conditional in these returns, and evaluation order does not change, so there are no edge cases. The casts on manager.Current and the ResourceStrings.kzw key argument stay as they are. Existing tests that select a row by key and read the selected key should pass unchanged. A quick check that SelectRowByKey still returns false for a missing key is enough.